When the SignalR connection wrapper starts, any failure while connecting or inside the caller's startup function is silently lost, because the reconnect task finishes before that work does. Faults should flow through the returned task and get logged, so connection problems are visible.

Right now ReconnectAsync chains an async lambda onto the start task with ContinueWith. That produces a Task<Task>, and the outer task completes as soon as the lambda hands back its inner task. It does not wait for func to finish, and an exception from awaiting the start task or from func stays on the inner task, which nobody observes. The XML comment even admits this. On top of that, Start calls ReconnectAsync and throws the result away, so even a fault that did surface would go unnoticed.

I'll call Unwrap on the continuation so the returned task tracks the inner work: it finishes when func finishes and faults when Start or func faults. Then in Start, where I can't await, I'll attach an OnlyOnFaulted continuation that passes t.Exception to Log.Error. I'm not switching Start to async void, because that would let an exception escape unhandled. ReconnectAfterDelay probably calls ReconnectAsync too, and it still needs a look to confirm it now gets the fuller completion behaviour it expects. The comment needs updating to match. A test should make func throw and check that the task from ReconnectAsync faults with that exception and that Start logs it.